The parameter-writing comparison code no longer builds against the reworked drive model. The drive's and the parameter file's collections are no longer typed as Q3 registers, and the data-point index it uses has been renamed. File-versus-drive diffs and the invalid-value filter need to work again with the same results as before.

Right now the diff code treats every entry in drive._parameters and _FileParameters as a Register. It reads RegisterID and Attributes to find writable drive registers that the file lacks. It also indexes DataPoints with ParameterIndex.SetPoint to check the Invalid flag unless allowInvalids is true. Elsewhere, Q3Drive already does _parameters.Cast<Register>(), so the collections probably hold a more general parameter type now. I will narrow both queries with OfType<Register>(). I prefer it to Cast because a non-Register entry is then skipped instead of throwing in the middle of a diff. The cost is that such entries drop out silently, which seems acceptable since only registers carry RegisterID here. The Contains(reg.RegisterID) lookups stay as they are, but I still need to check that those collections are still keyed by register ID.

For the Invalid check I switch to ParameterFieldId.CurrentValue. I need to confirm it points at the same data point slot SetPoint did, or the filter will quietly test a different field. Tests should pin three things. A writable drive register missing from the file appears in ParameterDiff, and a read-only one does not. An invalid current value is excluded unless allowInvalids is set. A mixed collection does not throw.